The opening-insertion and selection code still types its bar-kind parameter as FaceKind. Across the project, bar and edge kinds (Right2, Left2, XAxis, YAxis) are now handled as one enum, Fit. These two entry points need to accept Fit so that callers can pass the same value they use elsewhere and everything builds together.

Today InsertOpening and SelectOpeningAtPoint take their pKieuthanh argument as FaceKind, and the file imports BravaTia.FaceKind statically. Neighbouring code is moving to a single Fit enum. PanelLayoutBuilder's constructor now compares against Fit.Right2 and Fit.Left2. BuildLineShape takes a Fit. InsertPanoOpening stores (int)pKieuthanh from a Fit. Keeping FaceKind here would leave a type mismatch wherever these methods pass the kind on, probably into PanelLayoutBuilder. Adding a cast or conversion at each call would keep two enums alive for one concept, so I change the parameter types directly.

The file's static using has to point at Fit instead of FaceKind so that any unqualified member names still resolve. The new using has no namespace prefix, so I should check where Fit is actually declared. Callers of both methods need their arguments retyped, and I should look for leftover FaceKind references elsewhere. A test should confirm that Right2 and Left2 still choose the vertical and horizontal split. It should also confirm that the integer stored for the kind is unchanged, since InsertPanoOpening persists it as an int.